The Level class, and the analytics wrapper code that goes with it, have accumulated small readability problems. There are redundant explicit casts: a `(bool)` on Unity object checks and an `(object)` boxing cast when forwarding a float. The helper that returns the last played level's formatted name is misspelled "Formatter". A few throwaway temporaries add nothing. I want this cleaned up so the code reads clearly and the helper's name matches the `formattedName` field it returns. Behaviour must stay exactly the same: level loading, fades, the cloud-load restart logic and analytics events should all work as before.

Right now `PopulateAdditionalFields` and the fade step in the load coroutine both write `if ((bool) scene)` and `if ((bool) fade)`. The cast is redundant because Unity objects already convert implicitly to bool, and that conversion also does the destroyed-object check. Writing `if (scene)` and `if (fade)` calls the same operator, so nothing changes in behaviour. The private static `getLastPlayedLevelFormatterName` picks between `LastPlayedCloud.Value` and `LastPlayedLocal.Value` depending on `cloudLoadCompleted`. It first stores the result in a local, then returns it. Its name reads as if it returned a formatter, when it actually returns a formatted name that gets compared against `formattedName`.

I'll rename it to `getLastPlayedLevelFormattedName` and return the conditional expression directly. The method is private to the class, so the only callers to fix are the cloud-load check (which compares against `currentLevel.formattedName`) and `GetLastPlayedLevel`. I'd rather rename than leave an alias, because nothing outside the class can call it. In `timeFromStart` I'll inline the rounded value into the `Mathf.Clamp` call. The lower bound of 0 and the upper bound of `int.MaxValue` stay the same, so the `< 5` seconds check behaves identically.

In the analytics wrapper, `LevelCompletedFirstTime` can use `level.formattedName` directly instead of a local copy. In `FloatParameter`, the `(object)` cast before `uaEvent` is probably redundant if that parameter is typed `object`. I still need to check that no `uaEvent` overload takes a float, because dropping the cast would then pick a different overload. There's no logic to test here beyond compiling. A quick manual check should confirm that the last played level still resumes after a cloud load when the current level started less than five seconds ago, and that the fade still runs.